Across the modeling code, many small methods put their result into a local variable and then return that variable on the next line. This adds noise without adding meaning. Return the value directly, so that these accessors read as one-liners and behave exactly as before.

In this curve class, ExecuteGeneralCurveEquation stores Evaluate((float)t) in a local before returning it. GetCurveEquation does the same with the Func it builds. GetEnclosedCurves copies InnerBezierCurves into a local, and GetEditControlsEnumerator holds the Select projection over _FitPoints. None of these locals is reused, checked or logged, so each is pure ceremony. The same pattern appears in the other modeling files too: the edit-control enumerators, the vertex normal and texture lookups, the OpenTK extension helpers, GetLineWithColor, and the quadrilateral cell maker.

I keep every right-hand expression exactly as it is and return it directly. That means the float cast, the explicit Func constructor and the LINQ projection all stay. The returned types don't change, and neither does evaluation order. The Select stays lazy, and GetEnclosedCurves still hands back the same array reference rather than a copy. No test should change: existing tests that exercise evaluation and edit-control enumeration just need to keep passing.